The browser version of the build planner has buttons for loading, copying and clearing build files, but none of them does anything. Users cannot save a build, share it, or get it back later. Each gear slot's part of a build should be written out as text: the chosen item, its mods with their tiers, and the enhancement points spent. It should be read back only when it fits that slot and the build's two skills. Text that does not describe a valid slot must be refused, so a loaded file never leaves a half-applied build.

Today a GearSlot holds its selected item, its selected powers (each with a zero-based Tier) and an enhancementLevels array. Nothing turns that state into text or sets it from text, so the main window has nothing to build copy, load or restore on. I'm giving the slot a Text property of the form item key, then a bar, then comma-separated mod key and tier pairs, then a bar, then the enhancement levels. The tier is written one-based so it matches what the user sees. An empty item key means "No item". The page's BuildText then joins each slot as Name=Text with the skills, bars, buffs and character lines.

Reading back is split into Parse and Apply, and that split is the point. Parse returns a SlotPlan record and does not touch the slot, and it throws FormatException on anything wrong. That lets the window parse every slot first and apply only if all of them succeed, which gives the "nothing changed" promise. Parse rejects text that does not have exactly three parts. It rejects an item key that is unknown or belongs to another slot. It rejects a mod that does not fit this slot, or whose skill is not one of the skills passed in, or whose tier is out of range. It rejects a level count that differs from enhancementLevels, any negative level, and a sum above the item's EnhancementPoints, where no item allows zero. Numbers go through MainWindow.Number with invariant culture, so "7a" fails. An empty mod list is allowed, but an empty levels field is not, because it becomes a single empty string and fails parsing.

Apply sets SelectedItemIndex by finding the plan's item in ItemList. For null that should be the no-item entry, but I still need to check that ItemList's entries compare that way. It then replaces the powers, copies the levels, notifies and calls BuildChanged. Tests should cover copying, clearing and loading a build back and getting identical BuildText, including a Chest line like EmberRobe|FireDamage:2|0,0,0,1,0,0. They should also check that a file which is not a build leaves the build untouched.